The string extension helpers in ElneVel.Core.Extensions still lack several small routines that callers keep writing inline: testing a text against a list of values (exact match, substring, suffix) with chosen case handling, turning "" into null without trimming, cutting a text to a maximum length with an optional "..." marker, lowering the first character, and hex conversion both ways plus an MD5 hex digest. New code such as the PBKDF2 key derivation needs `ToHexString()` on byte arrays. The helpers should treat null input predictably, and hex text should read back to the same bytes in either letter case.

The class today ends with the trimming helper, which returns null for a blank text and the trimmed text otherwise. Nothing in it compares a text against several candidates, shortens a text, changes the case of its first letter or deals with hex. The new crypto extensions call `key.Data.ToHexString()`, so the byte-array extension has to exist for that code to build. The other helpers fill gaps that callers probably work around with their own loops and Substring calls.

For matching against several values I want three routines: whole-text equality with a caller-chosen StringComparison, substring search with an ignoreCase flag that maps to Ordinal or OrdinalIgnoreCase, and suffix testing with a StringComparison. A generic `IsOneOf<T>` is being added for objects, but it compares with object.Equals, which is always ordinal and case-sensitive for strings. So the string version takes the comparison as its first argument. Because that argument is a StringComparison and not a string, I expect the generic overload's type inference to fail for such calls, so the two should not clash. That is worth confirming at a call site. All three return false for a null text or a null array. The substring and suffix loops skip null entries because IndexOf and EndsWith would throw on them. The equality loop can pass a null entry straight to string.Equals, which simply returns false.

For MD5 and bytes-to-hex I delegate to DORRATRO.Basics instead of writing my own. That keeps the digit case and format the same as what other code already produces. The doc comment states UTF-8 input and 32 hex digits for MD5, which I still need to check against that helper. Hex-to-bytes has no counterpart there, so I write it here. It rejects an odd length with a FormatException. Convert.ToByte with base 16 reads each pair, accepts both letter cases, and throws on anything that is not a hex digit. Null stays null.

Shorten returns the text unchanged when it is null or no longer than maxLength. When it cuts, it takes Math.Max(0, maxLength) characters, so a negative limit gives an empty string and does not throw. The suffix is appended after the cut, so a shortened result with the suffix is longer than maxLength. Callers need to know that. SetNullIfEmpty deliberately does not trim, and its doc comment points to the trimming variant. FirstCharLower uses the invariant culture so the result does not depend on the machine's locale, and it leaves null and "" alone.

Tests should pin down these points. A byte array converted to hex and back must come out unchanged, and upper- and lower-case input must parse to the same bytes. An odd length and a non-hex character must each throw. Shorten must leave a text of exactly maxLength alone, add the suffix only when it cuts, and give "" for a negative limit. The three matching routines must return false for a null text and honour the requested case handling. FirstCharLower must behave the same under a Turkish culture.